Several comments in the ViewModels read like leftover edit notes, such as "修改" in a region name, "添加" (add) before the Items property note, and "核心修正" on the point-cloud mapping summary. They describe past edits rather than the code. The comments should describe only what the code is and does, so readers are not misled.

Some of the current comments record how the code was changed rather than what it is. The region is titled "显示和数据处理修改". The note on the Items property starts with "添加", as an instruction to add it. The GetPixelCoordinates summary says "点云坐标映射（核心修正）", which labels it a core fix. These markers are meaningless to someone reading the file later and suggest work still in progress. The same pattern shows up in sibling files: a "现在" (now) in the comment about passing the actual point count, and the English note on _isViewLoaded that begins "Add flag". I'm cleaning those in the same pass so the wording matches across files.

I only trim the change-log words and keep each comment's descriptive core: "显示和数据处理", "Items 属性（MyTabControl 需要）", "点云坐标映射". I don't rewrite or expand them further. Only comments and the region label change, so behavior and compilation are unaffected. Nothing new needs testing; a build confirms the region markers still pair up.